Several small resource and UI problems need fixing. Embedded-resource readers are never closed. Pressing Enter to send an SMS can still put a line break or a beep in the input box. The madial link menu pops up before its items exist, so it can open empty or wrong. The picture viewer crashes when moving away from a picture that failed to load, and it leaves temp copies behind.

In this file, the method that reads an embedded resource creates a StreamReader and never disposes it. The sister helper in another file has the same problem, so I'll wrap both in using blocks. The Enter handler in the SMS input already sets e.Handled after clearing the box and calling ProcessSms. For KeyDown in WinForms that does not stop the character from being passed on, so I'm adding e.SuppressKeyPress and updating the comment to match. In the madial link handler, madialMenuStrip.Show(pt) runs right after GetCursorPos, before the number is parsed and the dial and send items are added. I'll keep capturing pt at the same point but show the menu only after the items and their Click handlers are attached.

Separately, the picture dialog's previous and next handlers call pictureBox.Image.Dispose() unconditionally, which throws when the last load failed. I'll guard that on null, delete the temp copy of the file being left, and dispose the brush and format in the paint code. The test should remove a.png before opening it, wait for loading to finish with a null Image, step to the next picture and check it loads correctly. It should then step back and assert that b.png's temp copy is gone.